The text-measurement code in the template generator is hard to read. Where it builds a System.Drawing.Font for a text field, and again for the smaller sub-font, it carries redundant explicit casts to System.Single and System.Drawing.FontStyle around values that already have the right type or convert implicitly. The per-field loop also copies field properties into locals that are never used. Clean this up so the code is easier to follow, without changing any measured width, height or font behaviour.

Right now the measurement block creates a font from textField.FontName with the size written as (System.Single)(int)textField.SIZE. The (int) matters, because the comment says the size is cut to a whole number before measuring, so 10.5 is measured as 10. The outer (System.Single) adds nothing, since an int converts to float implicitly when it is passed to the Font constructor. The style argument is wrapped in a (System.Drawing.FontStyle) cast, but OR-ing two FontStyle values already gives a FontStyle. The font2 construction has the same pattern, with (System.Single)iSubFontSize and the same style cast.

I plan to remove the outer Single casts and the FontStyle casts, and to keep the (int) truncation exactly as it is. Dropping it would change results for fractional sizes. Whichever overload is picked, the size still arrives as a float with the same value, so the measured output should be identical. It is worth checking what type iSubFontSize is. If it is an int or float, the implicit conversion gives the same value. If it were a double, removing the cast would fail to compile instead of silently changing behaviour.

In the field loop, sFontName, bBold, bItalic, iColor and sText are assigned but apparently never read; sngTextWidth, sngTextHeight and bIsSuperScript are still read. I'll confirm the first five have no later uses before deleting them, and I'll keep the rest. Reading these properties probably has no side effects, but that needs a quick look. A test should compare TextWidth and TextHeight for a field with a fractional SIZE, bold and italic, and superscript, before and after the cleanup, and expect exactly the same values.